When a polyline that has pattern indices lies wholly inside the clip but its line type shapes are cut, clipping it overwrites the polyline's own pattern indices. The next draw or clip then starts from the wrong indices. Clipping should return a result and leave the original polyline's pattern indices untouched.

Right now, when the clip reports Inside, drawable is this instance itself. The code then changes clipResult to BothSides and casts drawable to ClippedPolylineDrawable to set m_polylineColors from clipPolylineContext.runIndices. The comment even says this replaces the instance's own indices. That mutation is the bug. The same Inside-to-BothSides step appears in two branches, and each one writes through the same cast. So I'll make both branches first replace drawable with a new ClippedPolylineDrawable built from m_polyline and m_csDepthOffset with null indices. The copy takes the new indices and this instance keeps its own.

I'll still report BothSides, since the shapes really are cut. A test should clip a polyline built with DefaultIndices whose line is inside the clipper while the digit shapes cross its edge. It should assert that BothSides is returned and that PatternIndices is still the same DefaultIndices object afterward.